The basic palette entries in `CloudHubSettings.Color` are hard to use consistently. Gray has two spellings: some buttons use `Grey` and others use `Gray`. The plain colours are also written in mixed case next to compound names like `BrightOrange` and `DarkGrey`. As a result, button code picks whichever spelling it finds first.

I want one uppercase name for each base colour (white, black, gray, orange, green, red, yellow) and a single spelling of gray. Every button, including the shout-down button, should use those names. What each button looks like on screen must not change.

The shout-down button builds its packets from entries in `CloudHubSettings.Colors`, looked up by `CloudHubSettings.Color`. The button packet and the row packet default their text to `Color.White`, and the button packet sets its blink background to `Color.Black`. When `ConnectionState` is `ShoutDownState.Offline`, the background is `Black`, the border is `Grey` and the text is `DarkGrey`. In one branch, which sets `BrightOrange`/`FadeOrange` colours, the code calls `ApplyBlink(CloudHubSettings.Color.Orange, false)`. The compound names stay as they are. Only the base colours are being renamed to uppercase, and `Grey` folds into the same `GRAY` entry that other buttons already reached through `Gray`. Once the enum is renamed, this file no longer compiles until every reference moves over.

I am renaming every reference rather than keeping the old names as aliases beside the new ones. Aliases would bring back the same ambiguity this work is meant to remove, and the compiler already finds every old reference for me. Each replacement is one-to-one, so the control flow in this file stays the same.

The risky point is gray. If the old `Grey` and `Gray` entries in the `Colors` table held different values, the offline border here would quietly change colour. Before merging I need to check that the single `GRAY` entry carries the value this button used before, or accept and note the difference. `DarkGrey` keeps its old spelling for now, so the offline text colour is untouched. `ApplyBlink` receives an enum member rather than a resolved value, so the blink lookup probably goes through the same table and needs the renamed key there too.

Other code has to follow the same way: the ring-down, PBX and CDT buttons, and anything else that names these members, including any blink helpers that map the enum. A test should build the shout-down packet for the offline state and for the orange-blink state. It should assert that the text, blink background, border, background and blink colours match the values produced before the rename. The row packet's offline background and text colours need the same check.